The bulk copy WriteToServer overloads (for IDataReader, for DataRow[] and for DataTable with a row state) still trace through the old MiviTra.Common.ExceptionTracer API. The rest of the SQL Server provider, including Transaction and Command, now traces through CommonTrace. Because of this, bulk copy tracing is gated and written differently from everything else, and it depends on a tracer API that the rest of the provider is moving away from. Bulk copy should trace its entry and exit the same way the other provider classes do, so that one trace setting controls the whole provider.

Today each WriteToServer overload checks MiviTra.Common.ExceptionTracer.Level > 0. If the check passes, it calls ExceptionTracer.Enter with the method name "BulkCopy::WriteToServer", this, and an argument array. The array holds the reader, the table, or the rows themselves. The returned indent goes into a local (num or num2). In the finally block, after columnMappings.WritingToServer is reset to false, the overload calls ExceptionTracer.Exit, but only if that local is non-zero. The other provider files are switching to CommonTrace. There, the gate is CommonTrace.EnableTrace > 0 and the calls are writeEnter and writeExit. Transaction::Commit/Rollback and Command::Cancel already follow that pattern, so bulk copy is the odd one out.

The fix is a straight substitution. EnableTrace replaces Level as the gate, writeEnter replaces Enter, and writeExit replaces Exit. The arguments and method name strings stay exactly as they are. I keep the existing shape where Exit is guarded by num != 0 rather than re-checking the flag as Transaction does. The non-zero check means Exit only runs if Enter actually ran and returned something. It also tolerates tracing being switched on partway through a call. Re-reading EnableTrace in finally could emit an unmatched exit, so copying the Transaction pattern here would be a regression.

This file uses fully qualified MiviTra.Common references, so I need to check whether CommonTrace resolves here. It probably needs a using MiviTra.Common directive like the one the Transaction file gains, or an equivalent qualification. A test should turn on tracing and check that each of the three overloads writes one enter and one matching exit named "BulkCopy::WriteToServer". It should do this on success and also when the copy throws. It should also check that nothing is traced when EnableTrace is zero, and that WritingToServer is reset to false in both cases.